The main menu's leaderboard button asks for placeholder board IDs ("YOUR_LEADERBOARD_ID_2X2" and the like), not the boards that solve scores go to. Players who finish a cube and open the leaderboard should see that cube size's board.

Today MainMenu switches on CubeManager.Size and calls ShowLeaderboardUI with "YOUR_LEADERBOARD_ID_…" strings for each size. These look like template placeholders left in. The fix is to use the same IDs the scores are submitted under, "LEADERBOARD_ID_2X2" through "LEADERBOARD_ID_5X5". I want to keep the per-size switch rather than build the ID from the size, so that each board name stays easy to search for. The default branch's warning stays as it is.

The best place to pin this is the end of the 3x3 win test, where the player has just returned to MainMenu. I wait 200 frames so the intro finishes and the buttons appear. Then I capture Console.Out around a tap on LeaderboardBtn and match `ShowLeaderboardUI "LEADERBOARD_ID_3X3"` followed by a parenthesised number, which probably is what the Play Games stub logs. I also want to drop the InspectionTime = 2 workaround and its comment from this test. Before that I need to check that CubeManager.SaveCube now saves the demo cube without it.